The profile test that picks the friend unit, the first home unit, no second home unit and the background only checks that the right requests are sent. It never checks that the profile then shows the chosen home unit's card, or that no error popup appears along the way. The test should catch a missing card load or a surfaced error, not just wrong request payloads.

Right now TheHomeAndFriendUnitsAndTheBackgroundChosenAreSent runs the click script through the profile pages. It asserts that "nothing to" never shows up in the captured screens, then decodes each sent request, such as change_friend_unit with unit 1 and change_home_unit_main with unit 2, and checks the ids. That proves what we send, but not what the client does after the server answers. If returning to the profile failed to fetch the main home unit's card, or threw an error that ended up in a popup, the test would still pass. The first home unit chosen is unit 2, so once the screen returns to the profile I expect a texture request for that unit's card.

I plan two small assertions and no new helper. The first is that no captured screen contains "ErrorPopup". The second is that session.Server.Requests holds a request whose path ends with "textureunitcard/2". Matching the path ending keeps the check independent of the asset host and any prefix. Checking that a request was made is simpler than inspecting the rendered image. I also want to update the comment so it says unit 2 is the first home unit whose card the profile then shows.